The collision shape and doll bind enums each carry several spellings for the same value: box, BOX and AABB for the rectangle shape, and FOCUS, Normal, BACK, FRONT and Regular for bind flip and order. Character scripts mix these names, so it is hard to see that two scripts mean the same thing, and some names (FOCUS for "no flip") read as something else. Each value should have one name, and every character, including the Hopper enemy, should use it with no change in how it behaves.

The Hopper script still uses the alias spellings. Its three attack colliders set `ShapeId.BOX`. The head-bind setup uses `BindOrderId.BACK` and `BindFripId.FOCUS`. The branch on `Frip == db.Frip` picks `BindOrderId.BACK` for the back-bind motion and `BindOrderId.FRONT` otherwise. Once the enums keep only one name per value, these references stop compiling. So each one has to become the canonical name of the value it already aliases: BOX becomes Rect, BACK becomes Below, FRONT becomes Above, and FOCUS becomes None.

I could keep the aliases and mark them obsolete, but that leaves the same confusion in place, and the point is one name per value. Because each alias is assigned the canonical member directly, the integer values are identical and runtime behaviour should not change. The one that needs care is FOCUS, which means None and not anything to do with focusing. Mapping it by name would be easy to get wrong. Regular also equals Above, so the Wolf script needs the same treatment. That script, the Ryoko script and any other caller of the old spellings must be updated together. I still need to search the project for string uses, such as motion tables or any place that parses enum names from text, because those would break without a compile error.

A test should pin down that the Hopper colliders are still rectangles of the same sizes and offsets. It should check that the head bind still attaches with no flip and a below order. It should also check that the facing comparison still chooses Below with "Hopper_BindedHeadBack" and Above with "Hopper_BindedHead".